The same four-command sequence that takes a mission row's recommended techs appears in several test helpers. Each copy carries its own comment explaining why the pane is opened once first. Keeping the copies in step is error-prone, so the sequence and its explanation should live in one place and every test should share it.

In this test's Run helper, when techsOf is nonzero, it builds the recommendation commands inline. It opens mission 5's pane, exits it, opens the row for techsOf and clicks PromptTechRecommand.onStartBtn, with a comment saying the pane's tech slots load the saved techs when they first show. RaceKit.Race and WithTechs spell out the same sequence, so a change to how techs are taken would have to touch every copy. I'll put the sequence in one public static helper in RaceKit, Recommended(mission), and move the comment into its doc summary. Run, Race and WithTechs then call it.

Run's behaviour shouldn't change. techsOf == 0 still gives an empty array, and otherwise the commands keep the same order. A parameterised helper works better than a shared constant because the mission number varies. The existing runs that pass a nonzero techsOf should keep producing the same output, and that is the check.